Synchronizing an ObservableCollection against a list with duplicate items gives the wrong result. An existing copy that is already in place gets moved instead of a new copy being inserted. Extra copies can also remain at the end. After the call, the collection should match the source list exactly, duplicates included.

For each position i, the sync loop calls observable.IndexOf(item) to find where the wanted item currently is. IndexOf returns the first match in the whole collection. When the source list holds the same item twice, the second lookup finds the copy already placed at an earlier index and moves it down to i. That breaks the part already synchronized and means a second copy is never inserted. It also leaves duplicates that are no longer wanted sitting past the end, and no later step removes them.

The fix is to search only from i to the end, using EqualityComparer<T>.Default so the comparison is probably the same one IndexOf uses. Positions below i are then never touched. After the loop, I trim from the end until Count equals synrchronizedList.Count, which drops the surplus copies. Tests should cover [a,a] from [a], [a] from [a,a], and reordering with repeated items.